In the police pursuit menu, the value that drives the pursuit bar's fill is held in a local called `tempVar`. That name says nothing about what it holds, so the fill logic is harder to read and maintain. The wanted outcome is a descriptive name, with the bar's behaviour left exactly as it is.

Once `carsObstaclesMovement` is found, the controller computes 1 minus `pursuiteDistance / 295` and clamps the result to the range 0 to 1. It then assigns that to `pursuitLine_Sprite.fillAmount`. The comment above describes the mapping: a full bar at distance 0, an empty bar at 295 or beyond. The only problem is the local's name, `tempVar`, which hides that it is the bar's fill fraction. I'll rename it to `pursuitFill` so it reads alongside the sprite it feeds.

Another option would be to swap the two ifs for a clamp helper. I'd rather keep this a pure rename so behaviour cannot shift: same constant, same comparisons, same order. I should check whether `295` also appears elsewhere, probably in the other changed files, and stays consistent. A test only needs to confirm the fill still reads 1 at distance 0, 0.8 at 59, and 0 at 295 or more.